Code that reads a map point's neighbouring points is written with bare numbers. Loops run to a literal 4, and they read POINT data at column 2 plus the loop index. The same assumption is copied across several files: adjacency checks, the diplomat neighbour scan, the AI order check and the map-screen highlight array. Anyone who wants to change how many neighbours a point can have, or move those columns, has to hunt down every copy. I want the neighbour count and the column layout each defined in one named place, with gameplay behaving exactly as it does now.

Today every routine that walks a point's neighbours does the same thing. It loops from 0 to below 4 and calls MD.GetInt(DDT.POINT, point, 2 + i), treating -1 as "no neighbour". It happens in the adjacency test that returns true when tar_po matches, in the loop over base_po that then scans ConstParam.POINT_PONUM points, and in the two loops over po_num that look for hostile or diplomat-affiliated neighbours. The same pattern shows up in the order-processing code and in the map screen, where P_Rinsetu is sized new int[4]. Nothing ties the 4 or the 2 to the POINT data layout, so they can drift apart.

I'll use ConstParam.LINSETUPOINT_MAX as the loop bound and the array size. For the column I'll use (int)FLC_POINT.LINSETUPOINT_A_2 plus the index, which matches the enum style already used for unit data with UNIT_DATA.SYUBETSU. I'm not writing a helper that returns a neighbour array. Every call site has its own early exits and breaks, and the map screen reads the player-ownership checks inside its loop, so a simple substitution keeps each caller's control flow untouched.

The constant must equal 4 and the enum member must equal 2, or behaviour changes silently. I still need to check both definitions and make sure nothing else indexes P_Rinsetu with a literal. I should also grep for any remaining "2 +" reads on DDT.POINT. A test should check, for a few known points, that the set of neighbours reported by the adjacency check matches the one before the change, including points with -1 slots. It should also check that the map screen highlights the same neighbours.